The file storage calls for the block list use single-letter method names (a, A, b), and other callers use a mix of names like Read, Write, MoveAsync, OpenFile and CreateFile. Code that saves and loads player files should read clearly and consistently, so each storage operation should be called by one descriptive name everywhere.

Right now, saving the block list joins the ids with AppendLine and passes the text to GameApp.FileStorage.a. LoadBlockList first checks GameApp.FileStorage.A("blocklist.txt").Result and returns if that is false. Otherwise it reads with b(...).Result inside a try, and a failure leaves the current list unchanged. From the call sites, a seems to write text, A seems to test whether the file exists, and b seems to read text. The same operations turn up under other names elsewhere: MoveAsync is used for writing text, and ExistsAsync and FileExists for the existence check. That makes every caller unclear.

I will give each operation one name on the storage interface: Exists, ReadText, WriteText, OpenStream and WriteBytes. Then I will move every caller over to those names. This file only needs a call-site rename, and the early return, the try block and the file name stay the same. The other callers need the same edit. So do the interface and every platform implementation, which I still need to check. A test should save a block list, load it back, and confirm that a missing file is skipped quietly.